The speed fields for button mode 3 and the DC motor 2, 3 and 4 pulse settings are checked against a minimum that is taken from a register-index enum value (Other.DCMotor4_Repeat) rather than a real limit. The check works only because that index happens to match the intended minimum. If the register map is ever renumbered, the accepted range silently shifts. The allowed range for these four values should be a fixed 20 to 80, independent of how the registers are numbered, so that reordering registers can never change input validation.

For each of the four settings (ButtonMode3, DCMotor2_Pulse, DCMotor3_Pulse, DCMotor4_Pulse), the code reads ModObvirex.Y_Model.A4x01 at the setting's index. If the value is below (Int32)Other.DCMotor4_Repeat or above 80, it writes 80 back. The upper bound is a literal, but the lower bound borrows an enum member that names a register position, not a speed limit. Elsewhere in the designer code, the same member stands in for a control height of 20, so it probably equals 20 today. The validation is correct by coincidence. Anyone reading it would think the minimum relates to motor 4's repeat register, and renumbering Other would move it.

The fix is to write the minimum as a literal 20, which matches the literal 80 already beside it. I could introduce a named minimum and maximum instead. But the surrounding code already uses bare 80 for both the bound and the reset value, and a single consistent form across the four blocks is easier to check than a half-named pair. The point is to break the link to the register enum, not to rework the validation style. The index expressions (Int32)Other.ButtonMode3 and the others stay as they are, because those are genuine register numbers.

The comparisons stay exactly as they are: strictly less than 20 or strictly greater than 80 triggers the reset to 80. Both 20 and 80 therefore remain valid, which is what the current code accepts if the enum value really is 20. If it turns out not to be 20, this change alters behaviour, so I want to confirm its value before settling on it. The same misuse appears in other files, where enum-derived names are used as pixel sizes, positions, TabIndex values and a TextBox_Check_Text argument. Those need to become plain numbers too. The Form1 comment on the int aliases should describe them as register numbers, not as general-purpose numbers.

A test should set each of the four registers to 19 and expect it reset to 80, set it to 20 and to 80 and expect it unchanged, and set it to 81 and expect a reset. It should also show that the results do not depend on the numeric value of Other.DCMotor4_Repeat.